When a bookmark source or option switch is clicked, the host has no consistent way to report what happened. It cannot say which choice the switch moved from and to, or say that the new combination still has issues. The aim is for bookmark switches to report to the user as clearly as other templates do.

The closure scope in CadEditorViewModel that handles a bookmark field click already keeps `before`, `values` and `field`. It already has BookmarkFieldChanged, which checks whether the clicked field really changed. What it lacks are the local helpers that the switch handling expects. It needs a copy of the input before the click, so a switch knows what it changes away from. It also needs to turn a source value into its display name through BookmarkChoiceName, look up resource text through BmkT, and build the two host messages.

I am keeping these as small local functions in this scope instead of spreading string formatting through the caller. That follows the PhotoPlaque scope, which uses the same shape: it rebuilds the prior dimensions from `before` with an ordinal comparer. The note uses "Design.Bookmark.Host.Switched" with the names of the old and new choice. The refusal uses "Design.Bookmark.Host.SwitchedDraft" with the new choice and vm.FormatIssues over the current resolution issues. The refusal's `from` argument goes unused, but I keep it so both helpers take the same arguments.

The resource keys need to exist, and that still needs a check. A test should pin down that the prior bookmark copy is independent of later edits, and that both messages name the correct choices.